The keyword search always sends its query to Google at a hard-coded address, so it cannot be pointed anywhere else. The search-and-list behaviour therefore cannot be checked against predictable pages, only against live Google markup that may change at any time. The search address should be a user setting that defaults to today's Google query. A test should then cover listing hits and clearing them for a blank keyword.

Right now Form1 URL-encodes the keyword and appends it to a fixed Google search URL with hl, lr, ie, oe and num parameters. It fetches the page with GetWeb and scrapes the results using Google's class names. Because the URL is baked in, nothing outside the code can redirect it. I plan to read the base URL from My.Settings.SearchURL and append the encoded keyword as before. That keeps the encoding and parsing untouched. The setting probably needs to be declared with the old Google URL as its default, so users see no difference. I prefer a setting over a constructor parameter or a field on the form. A setting is also something a user could change, and the test can assign it through My.Settings without reworking how Form1 is created.

For the test I want a SearchServer that serves the stub site from stubs/site on a free loopback port. I get the port by briefly binding a TcpListener to port 0. There is a small window in which another process could take that port, which I accept. The test sets SearchURL to the stub's search path and searches for a Japanese keyword. This also checks that the encoding survives. It asserts the exact titles and URLs in tblResult, in order. It then checks that a blank keyword leaves the table empty. Afterwards it calls My.Settings.Reload so the override does not leak into other tests.